The object-properties service branches on request purpose values that no longer match the names in the shared purpose enumeration. This leaves the browsing code out of step with the rest of the services, which are moving to the current enum names. The display-object and change-type paths should compare against the current names, so the code stays consistent and keeps building.

Right now the handler checks request.Purpose against GetObjectProperties.RequestPurpose.View and RequestPurpose.ChangeObjectType. In the change-type branch it loads the current object's property list with View and then marks every property ReadOnly. Those member names are probably being renamed in the enum to DisplayObject and ChangeType. The other services are already switching to new names at the same time: dvDeleteFlag.TO_BE_ARCHIVED, dvObjectType.User and Group, UserMessageScope.Business, dvEvent.EditObjectEntry. So this file has to follow or it won't compile. I only rename the references. The branching logic, the read-only locking of the current type's properties and the IsReadOnly setting on Browsing all stay as they are. The comment about properties loaded "in view mode" is still accurate in meaning.

The main risk is the implementation behind GetObjectPropertyList. If it switches on the purpose by name, it needs the same rename. If purposes are serialized as strings or numbers by clients, I need to check that the underlying values don't shift. A test should pin down two things. A DisplayObject request should return the property list and the workspace flag. A ChangeType request should return the current type's properties with every one marked ReadOnly.